The import tests leave several common source shapes unexercised. Nothing covers a cTrader robot that trades from `OnTick` with the `cAlgo.API.Internals` using, or a cTrader indicator that divides by `Symbol.PipSize`. Nothing covers an MQL4 indicator reading `High`, `Low` and `Point`, or an MQL5 expert that zero-initialises a `MqlTradeRequest` with `={}`, sends it with `OrderSend` and prints the result. The test broker also throws away log text, so no test can check what an imported algo prints. I want these paths covered, with the printed output checked, so regressions in them get caught.

The import tests load a source through `Load` with a language tag and hand it a fake `Broker`. That broker records trade requests in `Requests`, but its `Log` method has an empty body, so anything a translated algo prints is lost. For most cases that doesn't matter. For an MQL5 expert whose only visible result besides the trade is a `Print` call, it means half the behaviour can't be asserted. So the first change is to the broker: give it a public `Logs` list and have `Log` append to it. Existing tests never read logs, so they should be unaffected.

Next I add three facts aimed at source shapes people actually paste in. The cTrader robot uses all three usings, overrides `OnTick` rather than `OnBar`, guards with `Positions.FindAll("one").Length == 0`, and calls `ExecuteMarketOrder` with a label, a 10-pip stop and a 20-pip target. I start it on two flat bars at 110_000 and tick it at hours 2 and 3 with bid 110_000 and ask 110_010. The guard should hold the second tick back, so `Requests` must contain exactly one entry. That entry should be a "market" op with volume 100 for 1000 units, stop 109_910 and target 110_210. Those prices are the ask minus 100 points and plus 200 points, which also fixes a pip at ten points.

In the same fact I load a cTrader indicator that writes `Bars.ClosePrices[index] / Symbol.PipSize` into an `IndicatorDataSeries`. This probes the `Symbol` property on an `Indicator` rather than a robot. With closes 110_000 and 110_010, the output should be 11_000 and 11_001. I compare with a 1e-9 tolerance because the division goes through doubles.

For MQL4 I use the old `init`/`start` form with `IndicatorCounted`, a separate-window buffer and the series arrays `High`, `Low` and the `Point` constant. I build six bars by hand so each bar's range differs: high is 110_000 plus i, low is 109_995. The range in points is then 5 plus i. The expected output is 5 through 10 in time order. That pins two things: that `Point` equals one price step, and that the reversed MQL4 series index still maps to the right chronological slot.

The MQL5 fact covers the `MqlTradeRequest request={}` and `MqlTradeResult result={}` initialisers. It then sets action, symbol, volume 0.1, type and a stop computed from `SymbolInfoDouble(_Symbol, SYMBOL_ASK)` minus `100 * _Point`. It also creates an `iMA` handle in `OnInit` and checks it against `INVALID_HANDLE`, because real experts do that and it must not fail initialisation. `PositionSelect` guards against a second order across the two ticks. I expect one "market" request with volume 1000 and stop 109_910, and a single log line "Bought 0.1 at 1.1". That last check fixes how `Print` joins its arguments and formats the doubles in `result.volume` and `result.price`.

I keep the assertions on tuples of the relevant request fields rather than whole records, so unrelated fields can change without breaking these tests. If any of these cases fail once written, the fix belongs in the importer, not in the expected numbers. Those numbers follow directly from the bar and tick prices I feed in.